Several WinForms screens still carry designer default or placeholder control names, such as a second "terceiroTextBox1" picker, a "testeLabel", and a "tipoCentralizacaoComboBox1" that actually shows the origin type. In the multiple-employment screen, the "Outra Empresa" picker in the Compensação box sits right next to the main Terceiro picker, and the two are easily confused when reading validation and lock checks. Each of these controls should be named for what it holds, so the code is easier to follow. Screen behaviour, bindings and validation messages must stay exactly as they are.

This form has two TerceiroTextBox controls. One is terceiroTextBox, the main picker, which filters PessoaFisica. The other is terceiroTextBox1, which lives inside compensacaoBox. Only the comment in the constructor says that the second one is the "Outra Empresa" picker and filters Autonomo. Everywhere else the reader has to work that out from context: formDataBinderRecolhimento binds it to "IdOutraEmpresa", requiredEmpresaValidator points at it with "É necessário informar a empresa", and the lock-period check compares recolhimentoAntigo1.IdOutraEmpresa against its IdTerceiro. Two names that differ only by a trailing "1" make it far too easy to grab the wrong picker during an edit.

I'm renaming the field to outraEmpresaTextBox everywhere it appears, and nothing more. That covers the field declaration, the filter assignment in the constructor, and the instantiation in InitializeComponent. It also covers the Controls.Add on compensacaoBox, the whole property block, and the validator's ControlToValidate. In the runtime code it covers the IdOutraEmpresa comparison and its Focus call, SetaCamposRecolhimento, and the deduction method that reads TerceiroSelecionado. Leaving any one of these out is a compile error, so the build itself shows whether the rename is complete. I also change the Name string to "outraEmpresaTextBox" so that the designer stays consistent with the field. I'd rather not add a wrapper property or keep the old name as an alias. A designer-managed field should just carry the right name, and an alias would keep the confusion alive.

The one thing the rename changes at runtime is the Name string. Something in the project could still look controls up by name, for example a .resx entry keyed on "terceiroTextBox1", a Controls.Find call, or saved layout settings. That needs a look before I finish. The binding keys "IdOutraEmpresa" and the empty property on formDataBinder are untouched, and so are the Location, Size, TabIndex, Anchor, DescricaoLabel and Numerico values. Data binding, tab order and layout should therefore behave the same.

While going through the deduction method I notice something that doesn't fit. The constructor comment and the filter say this picker lists Autonomo, yet the method only enters its branch when the selected terceiro's GetTipoTerceiro() is PessoaFisica, and then casts to ContribuinteIndividual. I'm not changing that here, because a rename should not carry a behaviour change. It does deserve its own check, though, since the clearer name makes the mismatch easier to see.

The same cleanup runs through other forms at the same time. In FPCMaoObra, testeLabel becomes funcionarioDescricaoLabel. In FPCmpINSS, tipoCentralizacaoComboBox1 becomes tipoOrigemComboBox, matching its "TipoOrigem" binding. In FPRec, notaFiscalGroupBox becomes inssGroupBox and filialRadioButton becomes centroCustoRadioButton, the latter next to centroCustoTextBox. Each of those follows the same rule: every reference goes through the designer code and the handwritten code, and bindings and layout stay untouched. The comment in FPRec that still talks about the "filial" radio button probably wants updating as well.

Since nothing is meant to change in behaviour, tests should confirm that it didn't. The form should still build and open. The Outra Empresa picker should still list only Autonomo and keep its IdOutraEmpresa binding on the recolhimento binder. Leaving it empty should still raise the required-empresa message. Changing it on a record whose competência inicial is inside the lock period should still show the "Não é permitido alterar o campo \"Outra Empresa\"" message and move focus back to that picker. SetaCamposRecolhimento(false) should still disable it together with the other recolhimento fields.